Two problems appear after finishing or losing a level. First, when a player leaves the game and comes back mid-level, the cargo pieces rebuilt from the save stay in the scene after a game over instead of being cleared with the rest of the run. Second, on the level-completed panel the total counter can stop short of the real total when the tool 5 bonus is not a multiple of 10. For example, it shows 310 where the total is 315. Both should match what the player actually has.

On resume, GameManager instantiates OneCargoPrefab once per entry in player.LastCargoPositions, using the rotation at the same index from LastCargoRotations. Each instance goes into a local variable named cargo that is thrown away. That local shadows the class-level cargo. Game over probably removes whatever that member points at, so the rebuilt pieces are never reached. I'll create a "Cargo" GameObject, assign it to the member, and parent every rebuilt piece under it. That way the existing game-over path removes them all without a separate list to track. I still need to check how the member is used in a normal run, to be sure a parent object there is handled the same way.

The total counter loop steps i by 10 while i stays at or below the total. When the total is not a multiple of 10, the last value it writes falls below the total. Reworking the loop bounds would make the steps uneven. It is simpler to write CalculateCoinTotal() into txtTotalPoint once the loop ends. I'll also correct the comment so it no longer says the total can stop below its value.

Tests should cover both cases. After resuming with two loaded pieces, there should be two "Cargo(Clone)" objects, and none after gameOver plus a frame. With the tool 5 bonus, the panel should read "315". That check probably needs one more run step so the coroutine finishes.